Connection states today mix generic lifecycle values (ReadyForNodeUser, Connected, LoggingIn, Node, Merge, Local) and don't say what kind of link a connection is. A PC18 node link is marked ReadyForNodeUser rather than as a PCxx node. Connection states should name the link kind, so node and user publishing, PC9x and PCxx node/user handling classify peers the same way.

In ProcessPc18 I set the requester's ConnectState to ConnectStateType.ReadyForNodeUser before building the PcxxNodeUser reply and sending the PC20 turnaround. The node/user publisher decides which remote nodes to include by testing for ReadyForNodeUser. Pc9xService's IsNode tests for Node or Merge. The two parts describe node links in different vocabularies. Now that the enum names the link kind, a PC18 peer is a PCxx node. So I mark it ConnectStateType.PcxxNode. I'm not adding a parallel flag, because that would leave a third way to say the same thing.

The publisher's node filter and Pc9xService.IsNode have to match PcxxNode, or PC18 peers vanish from published lists and PC9x. The same holds where child node objects are created, and their users become PcxxUser. The using ArcShared.ArcCmds import appears unused here and can go. A test should drive a PC18 and check that the requester ends up as PcxxNode. It should also check that the requester is left out of the node list sent back to itself, while other PcxxNode peers are listed.